Crates misbehave in several multiplayer edge cases. If a glowing multikill crate is taken by a player whose car has already left, the pickup throws, and a later request for the same crate from me can still be honoured, so I collect something nobody should get. A crate dropped back into the world while it is still fading out after a pickup stays invisible and cannot be taken. When a crate carrier leaves while I have no car, its crates are not dropped and errors appear. All three cases should behave sensibly and log no errors, and tests should cover them.

In PickupItem the pickup RPC ignores a request only when the crate's game object is inactive. A crate that was just taken stays active for a short while before it is disabled, so a second request arriving in that window is still processed. For a MULTIKILL crate the handler then looks up the picker with CarScript.GetByViewId and reads its Team. If that car has already been destroyed, the lookup probably returns null and the read throws. I will have the guard also reject a crate that is already picked up, and have the light-colouring step skip a picker it cannot find. The test takes a car's view id, destroys the car, and delivers its request before mine. It then checks that the crate counts as picked up, that my collected count stays at zero, and that no errors are logged.

Drop stops the pending disable coroutine so a freshly respawned crate isn't hidden. But the object never went inactive, so SetActive triggers no OnEnable, and the model and trigger stay hidden. The coroutine field also keeps a stale handle. I will clear _waitAndDisable and call OnEnable directly. Calling it here is less intrusive than toggling the object off and on, which could disturb the network view. The test drops a crate two frames after a pickup. It asserts the crate is not picked up, that the _model and _trigger children are active, and that the crate is still active sixty frames later.

In PickupDropOnDestroy, the kill-credit check dereferences CarScript.Player.photonView. When I have no car, that throws before the crates come back. A null check on Player is enough, since without a car I made no kill. The test gives an enemy bot a crate, clears CarScript.Player, destroys the bot, restores Player in a finally block, and asserts the crate is active again with no errors logged.